The Android sync services no longer build against the shared core library. The shared log levels, web-service endpoint names, sync message types and version statuses have been renamed or consolidated there, but the Android upload, download, full-sync, notification and orphan-fixing services still use the old names. Please bring these services in line with the shared definitions so the Android app compiles again. Behaviour must not change: the same events are logged at an equivalent severity, the same endpoints are called, and the UI still receives progress, finish and alert messages during sync.

In the upload sync service, each place that reports a problem passes a severity from NormeTix.Services.LogLevel. These are the lock-wait timeouts in both WaitTimeElapsed callbacks, the "Waiting until condition is true to sync" failure (server-and-local when FullSyncService.LastHost is set, local-only otherwise), and the exception handler that writes both a local and a server log. All of them use LogLevel.Warning. The service also builds the Synchronisation web-service client from Url.EndPoint.Synchronisation. It publishes SyncMessage instances typed SyncProgress, SyncFinished and SyncMessage, the last one carrying AlertDetails with "Data was unable to be sent to the server." None of these names match the shared definitions any more, so the file fails to compile.

I am treating this as a rename, not a redesign. The shared LogLevel now has Info, Important and Critical. So Warning maps to Important, Error and FatalError both collapse into Critical, and Information and Log become Info. For the message types, SyncProgress becomes Progress, SyncFinished becomes Finished, and the alert-carrying SyncMessage value becomes Alert, which also ends the confusing clash with the class name. ItemDownloaded becomes RecordDownloaded, which lines up with the existing RecordDownloadDetails property. The endpoints become Url.EndPoint.Sync and Url.EndPoint.Notification. Once every call site uses the new names, the app should build again with unchanged runtime behaviour.

I could add aliases or extension shims that keep the old names alive. That would hide the drift and leave two vocabularies to maintain. The call sites are few and mechanical, so updating them directly is cleaner.

The same update reaches beyond this file. The full sync service moves its Error logs to Critical. Its version check uses VersionStatus.OnlyActiveForAllowedUsers where it used DownForMaintenance; the branch goes on to compute inAllowedUsers, so the new name probably describes the logic better, though the rest of that branch still needs a look. It also gains a using alias for DeviceAction. The download code moves FatalError to Critical and Information to Info, calls GetModifiedParametersWithInfo in place of GetModifiedParametersForTable, and uses the Sync endpoint. The notification service switches to the Notification endpoint and adds using aliases for Credentials and Inspection, probably to resolve ambiguous type names. The orphan fixer moves Log to Info. Other files may reference the old names too and will need the same treatment.

The edge case I care about is severity filtering. Merging Error and FatalError into Critical, and Warning into Important, is only correct if whatever filters or forwards logs by level treats the new values equivalently. That includes the server-side log sinks, so it needs checking. The exception path matters most, because its try block exists to make sure logging failures do not stop the flags being cleared or a result being returned. Nothing there should change beyond the enum values.

A test should pin down a few things. During an upload, subscribers receive Progress messages with the ProgressDetails step counts, then a Finished message on success. On an upload exception they receive an Alert message carrying the human-readable text, and the result has Success = false. The timeout and condition-failure paths should log at Important, and the web-service clients should be constructed from the Sync and Notification endpoints. Beyond that, a clean build of the Android project is the main check.